A workspace created fresh at the 1.0 migration step gets an ACC_COUNTERS table with no fullcolor level columns. Level counter values reported for a device are then kept only in memory and never reach the database. New workspaces should store all six fullcolor level counters, just as upgraded 1.4 workspaces do.

Today the "1.0" branch of the account workspace migration creates the tables and adds MANAGEMENT_TYPE, and stops there. Its comment admits that it adds no fullcolor level columns, even though the ACC_VIEW definition selects them. The 1.4 branch adds MANAGEMENT_TYPE plus the six level counters, so new and upgraded workspaces end up with different schemas. I'll add the COPY_ and PRINT_FULLCOLOR_LEVEL1–3 columns as DECIMAL(16,0) through ALTER TABLE. That follows how MANAGEMENT_TYPE is already added and keeps the result in line with what 1.4 produces. I still won't create ACC_VIEW in this branch, because it joins the device plug-in's DEV_DEVICE_INFO, which a new workspace doesn't have yet.

Other tests relied on the 1.0 schema lacking these columns. The services tests build a 1.5-era workspace and a failing 1.5 step from a 1.0 migration. Those helpers now need to drop the level columns after migrating to 1.0, so those tests keep their starting conditions. The account test that inserts a device entry should stop describing the level values as memory-only. Instead it should assert that PRINT_FULLCOLOR_LEVEL1 reads back as 3 from ACC_COUNTERS, next to the existing COPY_TOTAL and MANAGE checks.